Diarization runs leave converted temporary WAV files behind on disk. When a run is cancelled or the engine fails, the conversion stays in the temp folder. Cancelling during the FFmpeg conversion also leaves FFmpeg running and a partial output file behind. In addition, a WAV input is used as-is whenever it is 16 kHz mono, even if it is not 16-bit PCM (for example float samples), which the diarization engine probably cannot read correctly. Temporary files should always be cleaned up, cancellation should actually stop conversion, and only properly formatted WAVs should skip conversion.

Right now, `ConvertTo16kMonoWavAsync` returns the input path unchanged for any `.wav` whose `WaveFormat` reports 16000 Hz and one channel. It never checks the encoding or the bit depth, so a 32-bit float or 24-bit file slips through. I want to add `WaveFormatEncoding.Pcm` and `BitsPerSample == 16` to that test, so that anything else falls through to FFmpeg. The transcription service gets the same stricter check, so both paths agree on what "already ready" means.

For cleanup, the natural place is the finally block that frees `gcHandle`. Once the samples are unpinned, they have already been read into memory, so the temporary WAV is no longer needed. Deleting it there covers the normal path, cancellation and an engine exception alike. I guard the delete with `wavPath != audioFilePath` so the user's own file is never removed when it was passed through unconverted. The delete is wrapped in an empty catch because a failed cleanup must not mask the real outcome. I still need to check whether any later code in the method touches `wavPath`, and whether an earlier delete elsewhere would now run twice. A second delete would be harmless, but it would be redundant.

During conversion, `WaitForExitAsync(ct)` throws `OperationCanceledException` on cancellation, and FFmpeg keeps running and writing to `tempWav`. I catch that exception and call `process.Kill(true)`, then wait for the process to exit so the file handle is released before I delete `tempWav`. After that I rethrow so callers still see the cancellation. Tests should cover four things. A 16 kHz mono float WAV gets converted. A 16-bit PCM 16 kHz mono WAV is used directly and is not deleted afterwards. A converted temp file is gone after both a cancelled run and a failing run. Cancelling mid-conversion leaves no FFmpeg process and no partial file.